Two test classes each carry their own copy of the same write-then-read-back helper. In ZaldeLioMatrialTests it is hard-wired to the XML DataContractSerializer. The other class repeats the same stream handling for DataContractJsonSerializer. Any fix to the round-trip logic has to be made twice, and the copies can drift apart. There should be one round-trip routine that both XML and JSON tests use. Each test should choose which serializer it checks.

Right now ZaldeLioMatrialTests has a private static RoundTrip<T>(T obj). It builds a DataContractSerializer for typeof(T), writes the object into a MemoryStream and reads it back. The JSON test class has its own private RoundTrip<T> that does the same steps with a DataContractJsonSerializer. The stream code is identical in both, and only the serializer differs. Both DataContractSerializer and DataContractJsonSerializer derive from XmlObjectSerializer, so the natural seam is to take the serializer as a parameter.

I'll change the helper to internal static RoundTrip<T>(XmlObjectSerializer serializer, T obj). I'm keeping it on ZaldeLioMatrialTests rather than adding a new shared class, which keeps the change small. Its callers in this file now construct the serializer themselves, passing typeof(HdWindowsSharp) or typeof(HdSharpList) explicitly. In the JSON class, RoundTrip<T> collapses to one line that calls ZaldeLioMatrialTests.RoundTrip with a new DataContractJsonSerializer(typeof(T)). That class no longer uses System.IO, so its using for System.IO goes. It has to be internal, not private, so the other class can reach it. The serializer must still be built for the concrete type, as before, so behaviour stays the same.

No assertions change. The existing checks are the regression guard. The PrdName, Area and AreaPrice values for the kept case, Area and AreaPrice for the zero case, and WindowsId, SharpName and PriceCount for HdSharpList, must all still pass. The JSON tests should also pass unchanged through the shared path.